Stored date/time values do not survive a round trip. SetDateTime writes them in the current culture's default text form, which drops fractions of a second: 10:15:30.750 reads back as 10:15:30. If the processor's culture changes, GetDateTime may fail or return a different date. Saved timestamps should read back exactly, keeping sub-second precision and the DateTime kind, whatever culture is active.

Today SetDateTime stores value.ToString() and GetDateTime calls DateTime.Parse(value). Both use the current culture. The default format has no fractional seconds and no Kind marker, so precision and the UTC/Local distinction are lost. A culture that orders day and month differently can misread the stored text or throw. Empty or null text already returns new DateTime(), and I keep that. I could keep the default format and only pin the culture, but fractions would still be lost. Instead I write with the round-trip "o" format under CultureInfo.InvariantCulture. I read back with DateTime.Parse under the invariant culture and DateTimeStyles.RoundtripKind, so a Utc or Local kind comes back unchanged and no local conversion happens.

Values saved earlier in the old culture format will still parse only if the invariant culture accepts them. That probably holds for en-US-style text, but data written under other cultures needs a look. Both doc comments need updating to match. A test should store a Utc value with milliseconds and check that the value and Kind come back exactly, do the same for an Unspecified value, and confirm that empty text still gives new DateTime().